The setup for this storer test still seeds and cleans a row in SD_Bas_StorerType, alongside the row in Wms_Bas_StorerType that uses the same ID and values. The storer code path under test now reads storer types only from the Wms table, so the SD row is redundant and suggests a dependency that no longer exists. The fixture should seed only what the feature actually depends on, so that the test reflects the real data model.

The setup runs one Db.Exec batch. It deletes and then reinserts fixture rows for the stock K, the storer type ST, the shelf type SH and the code rules for company '00000001'. For ST it writes the same row, 'T8ST' with 10×20×30 dimensions and cubage 6000, into both Wms_Bas_StorerType and SD_Bas_StorerType. The duplicate probably dates from a time when storer logic looked up types in the SD table. If the code under test now resolves storer types only through Wms_Bas_StorerType, which I still need to confirm by checking the storer service's queries, then the SD row does nothing except hide any regression back to the old table. SD_Bas_ShelfType is a different case. Shelf types still live under the SD prefix, so that delete and insert stay.

My fix is to drop both the SD_Bas_StorerType delete and its insert, so that cleanup and seeding stay symmetric. Keeping only the delete would leave a cleanup statement for data the test never creates, and I don't want that. Once the SD row is gone, the Storer("T8L1", …) calls and their later assertions about dimensions and cubage come only from the Wms storer type. A passing test then shows that the Wms table alone is enough. If some part of the code still reads SD_Bas_StorerType, the test should fail and expose it.